The material list PDF's address blocks for the user company and the installing company show no company name, only the city and the mailing address. Readers can't tell which firm rents the equipment and which installs it. Both names should appear in the document.

Today the material list header builds three address cells. For each company cell, UserCompany and InstallCompany, it prints ToString(Address.Options.City) and then ToString(Address.Options.MailingAddress). The site address cell prints only the mailing address. The comment calls that the full address, but probably MailingAddress leaves out Name, so "Loueur SA" never reaches the page. The fix is to ask for Name | Address.Options.MailingAddress in all three cells, including the site address, so the cells stay consistent. I keep the separate City line first, as before. I don't build a new ToString variant, and I don't add the name with its own AppendLine. Combining the flags already in Address.Options is the least invasive option. The null guards on project and on each address stay as they are, and I'll update the comment to say the name is now included.

In the test, I'll rename the material list case and give UserCompany and InstallCompany distinct names and cities. It then checks that the space-stripped PDF text contains "LoueurSA" and "MonteurSARL", alongside the existing part code and weight assertions.